In the element and career handlers of AD_Display, the description variable starts as null even though every path should assign a real description, and the comment says unmatched elements show a blank instance. The code should make clear, and compiler-checked, that SetDisplay never receives an unassigned or null description.

Both handlers declare the AbilityDesc local as null and then pick it through an if/else-if chain over the element or the career. The career handler first returns early when isElement is true. The comment above the element chain says an unmatched element, such as None, shows a blank instance, so the null start is either a dead store or a quiet path for null to reach SetDisplay. That contradicts the comment and hides any branch that forgets to assign.

I will drop the null initializers and leave the locals declared without a value. C# definite-assignment rules then force every path through each chain to assign before use. This is better than adding null checks in SetDisplay, which would only guard the symptom. I still need to confirm that each chain ends in a final else that assigns, probably the blank instance. If either chain lacks one, the build fails and shows me the gap. No runtime behaviour should change. A test should pin down that None, and an unmatched career, both display a non-null blank description.